The tutorial swipe script is hard to follow because of its names. A private flag called `Test` actually records that a tutorial step has started and is waiting for the player's swipe, so each step does not fire again every frame. Inside `GetWords`, a local called `count` hides the class's own step counter, also named `count`. The same helper is repeated in two level-select tutorial scripts, and the cloud-progress loader has a vague `json` parameter. I want these names to say what they hold, and the tutorials must behave exactly as they do now.

The tutorial handlers (`Tut_Lvl_9` and the level handlers after it) all follow one pattern. When `count` reaches a value and `SendToTxtMesh` still holds the expected earlier text, they show the next line, trigger a hint animation and reset the swipe controls. A private bool `Test` guards these steps so they do not run again on later frames while `count` stays the same. The branch that handles the player's swipe clears it. The name `Test` says none of that. It looks like a leftover debug switch, and the doc comment on `Tut_Lvl_9` has to explain what it does. The flag is set to true when a step starts waiting and false when the swipe arrives, so `awaitingSwipe` describes it well.

I am renaming it and not restructuring the logic, for example into an enum of tutorial states. That would touch every handler's conditions, and I want no change in behaviour here. Some spots look odd. For instance, one branch checks `!Test` and then sets `Test` to false inside that same block. I am not changing these, because this work is a pure rename. Every read and write of the flag has to move, including the initialisation next to `OnceRay = false` and `count = 0`, and the mention in the `Tut_Lvl_9` doc comment. `Test` is a private field with no serialization attribute, so Unity probably stores nothing for it, and renaming it should not lose any scene data. I am leaving the public fields such as `OnceRay` and `once` alone, because renaming serialized public fields would drop the values set in the inspector.

`GetWords` has a separate problem. Its local `float count` shadows the class field `count` that drives the tutorial steps. It is legal C#, but a reader can easily think the helper is decrementing the tutorial counter. Calling the local `wordsLeft` removes that confusion. I have to rename the declaration, the decrement and the `<= 0` check together, and leave the field alone. `TutorialsLvlSelControl` and `TutorialsLvlSelControl1` have the same copy-pasted `GetWords`. I will apply the same rename there so the copies stay identical. Whether those classes also have a `count` field needs a look, but the clearer name helps either way.

In `GooglePlay`, `GetAndSetGameProgressFromCloud(string json)` becomes `cloudJson` to make clear where the data comes from. The method name stays the same, so string-based calls such as SendMessage or callbacks wired up by name still work. Positional callers are unaffected. Any caller that uses a named argument would break, so I need to search for `json:` at call sites.

The edge cases here come down to the rename's scope. I must not catch the field `count` when renaming inside `GetWords`. I must not rename any other identifier that merely contains "Test". And nothing should remain that refers to the old flag, either in code or in comments. The compiler will report any reference I miss to the removed field. A slip in `GetWords`, though, could still compile and quietly bind to the field, so I need to read that function carefully.

For verification, behaviour must stay the same. `GetWords` should still return the same prefix: the substring up to the space at which the remaining word count reaches zero. A quick check with a few sentences and word counts would pin this down. Playing through the tutorials should show each text step once per `count` stage, the hint animations firing once, and control returning through `PlrRestrictions` as before. A cloud load should still fill PlayerPrefs in the same way.